Across the codebase, many files carry `using` directives that nothing in them references. In this layout config provider file, and in others, they add noise, suggest dependencies that do not exist, and make real cross-namespace coupling harder to see. They should be removed without changing behavior.

The file in the Evvitor.Base.Rendering.LayoutConfigProviders namespace imports Dialogs, ExceptionHandling, Method.Templates and Rendering.Layouter. As far as I can tell, nothing in the class needs them. The kept imports are Configuration, LayoutConfiguration, Rules, Storage.ApplicationLayer, Utilities and Method, which look like the ones the code actually touches. Stale imports like these probably pile up as code moves between namespaces. The same pattern runs through many other files, so I am doing this as one sweep.

I am only deleting directives, not changing any type usage. The compiler is the check. If a removed namespace still supplies an extension method or a type that resolves only through it, the build fails. Extension methods are the easy case to miss, because they show no explicit type name. Aliases are a related trap. In other files I am also dropping `Rule =`, `ShapeRef =` and `BoldUtilities =` aliases, and each one needs a look for ambiguity once it is gone. No new tests are needed. A clean build and the existing suite passing are enough to show behavior is unchanged.